The battle table's animation groups do nothing today: asking whether the next group may start, and advancing a group each frame, both throw NotImplementedException. Table animations cannot play. Groups need to advance their animations, respect blocking between animations in the same group, drop finished ones, and decide when the following group may overlap.

AnimationGroup is a list of TableAnimation, and both of its methods currently throw. For continueNextGroup, the group as a whole should let the next group start only when every animation in it agrees. So I ask each member's own continueNextGroup and require all of them to say yes, which calls for System.Linq, and System is no longer needed. An empty group then trivially allows the next group.

For update, I iterate over a snapshot from ToArray, because finished animations get removed mid-loop and an animation's update might also change the group. I re-look up each animation's current index and skip it if it has already left the group. An animation advances only if no animation before it in the group blocks it through blockAnimInGroup. I check order by index rather than by snapshot position, so removals shift blockers correctly. Tests should pin down these cases: an earlier animation blocking a later one, a finished animation being removed in the same frame, and continueNextGroup being false when any single member refuses.